Closing or erroring out of parts of the colposcopy screen leaves things behind, and the reminder status count is wrong on repeat. When the main screen's load fails, the form it was building is left open in memory. When a report fails to open, its report form and report document are never released. Clicking Update Status a second time resends and recounts reminder rows that were already saved, so the total shown is inflated. After any save, the count should cover only rows changed since then, and failed reports or loads should leave nothing behind.

In the load path, the catch block shows the schema/DateTime message and calls GC.Collect, but it never releases the form `f` that the try block was working with. A forced collection does not dispose a form, so its window resources stay alive until finalization, if that happens at all. Calling `f.Dispose()` in that catch, before GC.Collect, fixes it. Both `showReport` overloads have the same problem. `reportForm` and `rpt` are declared inside the try, so the catch cannot reach them, and a failure partway through setup leaves a ReportForm and a Crystal ReportDocument undisposed. I will hoist both declarations above the try, initialized to null, and dispose whichever ones exist in the catch. The success path hands them to the report viewer and is left unchanged.

The status update loops over `dtChange` and calls `m_dbAgent.Update_RemiderStatus` for each row, summing the results into `statusCount`. `dtChange` probably comes from the changed rows of `dsReminder`'s Reminder_Log table. Nothing marks those rows as saved afterwards, so they stay Modified, and the next click picks them up again. They get written again and counted again in the total the message box reports.

The obvious fix is `dsReminder.AcceptChanges()` after the loop. I don't want that. If the user is still editing a cell in the grid, that row holds a Proposed version. A blanket AcceptChanges would end the edit and commit a value that was never sent to the database, so the next Update Status would not see it as a change at all. Instead I will walk the Reminder_Log rows and accept only those that are Modified and have no Proposed version. A row still in edit keeps its pending pick and is counted on the following update. Added or deleted rows are left alone, since this loop only updates statuses.

The form `f` in the load catch may be null if construction itself throws. I need to check how it is created before the try, and add a null guard if construction can fail. Tests should confirm three things. A second Update Status with no new edits reports zero. Changing one row after a save reports one. A row left mid-edit during a save is not lost and is counted next time. For the reports, I should force a load failure, for example with a bad report name, and check that the catch disposes both objects without throwing when either one was never created.